Every DealingRest service constructor, EstimateOrderSizeService among them, takes the concrete EvleZaRest environment, web proxy and user-agent classes. This makes the services hard to unit test and ties them to one implementation. The services should accept abstractions, so callers and tests can supply their own environment, proxy and user agent.

Right now EstimateOrderSizeService, like LogoutService, MarketService, the ledger history services, the token services and the others in the namespace, takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent as concrete types. It passes them straight to the base constructor together with IRestfulTokenManager. The token manager is already an interface, so only these three parameters stop a test from substituting fakes. I type the three parameters as IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent. Only the signature changes. The wiring of _estimateOrderSizeAsync to EstimateOrderSize stays as it is.

This has to be applied across every service at once, because they all forward to the same base. The base class constructor probably needs the same interface parameters. The EvleZaRest classes need to implement the interfaces. Composition-root registrations should be checked to make sure they still resolve. A test should build the service with mock implementations of all four interfaces and confirm it forwards them to the base without errors.